The generated mobile page is only checked at the configuration level; nothing serves it and looks at what a user actually gets. I want page tests that load a stored job and a new one and check which fields are writable at a given stage, the initial values a new job starts with, and the calculation and check scripts. The sample form the generation tests build is not usable for this: it has no initial values, its detail block has no stage, and another test class cannot call it. The sample form needs those features while keeping the generation tests correct.

Today mCreateForm in MobileGenerationTests is Private Shared. It builds the trip form through the editor's form controller: a line block with a text holding the applicant's name, a number with a calculation, a check box, radio buttons and, when vblnDate is set, a date, plus a detail block with quantity, price and a subtotal. Only the text is written at stage S1, which the expected association string shows as "txt002|…|S1". The detail columns have no stage. The number and the date have no initial values.

For page tests to say anything about stage-based writing, the form needs more than one field at the stage, and the fields must span a main block and a detail block. Otherwise "only the S1 fields are writable" cannot be told apart from "only one field happens to be writable". For a new job, a blank page cannot prove that initial values reach the browser, so at least one control needs an explicit initial value. I give the number an initial of "100" and the date pshtInitial = 1, which the summary describes as today. The date part only applies when vblnDate is true, because the date control exists only then. It is the fourth control on the third line, after the label, the check box and the radio buttons.

I considered building a separate form in the new page test class, but that would duplicate the controller plumbing in mCreateForm and mAddControl. It would also let the page tests drift from the form whose generated configuration is already asserted. Instead I make mCreateForm Friend, so a fixture can call MobileGenerationTests.mCreateForm(True) and feed the result to the generation routine. mGenerate has to be reachable from the fixture as well, and I still need to check that.

For the detail block I set pstrRight = "S1" on each of the three columns' pobjColumn inside the existing loop, before mAddControl adds the column's control. That assumes the column objects already exist at that point, probably from the block setup earlier in mCreateForm. If they do not, this throws right away, so it is easy to catch. Setting the stage on the column rather than on the control follows how the detail columns are described elsewhere in the form model, and it is where the generator should read the detail input stage from.

The existing generation assertion has to follow. The detail line of the expected T_TRIP_D association now shows S1 in the input-stage slot for txtCol011, txtCol013 and dcalCol015. That is a useful check in itself: the column stage must flow through to pstrInputStage, the computed dcal column included. The main-block line should not change. The number's initial value is not part of the formatted string, and txt004 stays Numeric with no stage. Any other assertion in this class that inspects default values for txt004 or date009 still needs a look, because those controls now carry initial values.

The page tests themselves should pin down a few things. At stage S1 on stored job 1, only the name and the detail inputs are writable, while the others render hidden or read-only. A new job 2 shows 100 in the number and today's date. A post with the save button stores the changed values. The calculation and check scripts are present on the page.